After a backable panel has gone back, it still answers later focus-back requests. When the host presses back while another panel is open, the earlier, already closed panel runs its back path again: extra camera moves and UI changes. Only the open panel should respond.

In BackableUI2DBase, OnShow subscribes OnDoFoucsBackBtn to DoFocusBackBtnMessage and throws away the subscription. Nothing ever removes it, so every panel that has been shown keeps reacting. The host's back, which probably sends that message, makes a long-closed panel reactivate HelixRoot, call close() and publish its two MoveCameraMessages again. A second OnShow on the same panel also stacks a second handler. Subscribe returns an IDisposable, so I keep it in a field. On show I dispose any old one before subscribing again, which stops handlers from piling up. In the back path I dispose it right after close(). Tying it to going back, not to some wider teardown, matches the rule that a panel answers only while it is open.

The test opens the status panel, then the other-issues panel, and sends the host back with "OnCommonBackBtnClicked 3". While it runs, I count MoveCameraMessages whose Sender is a BackableUI2DBase. Exactly two, from the open panel alone, shows the status panel stayed silent. After a frame, the IndividualOtherUICanvas object should be gone.